FixRegTables can fail silently. When a Windows Installer call returns an error code that ThrowMsiException does not recognise, the method returns without throwing and the run carries on. A failed merge or fix-up then looks like a success. Every failure should stop the run with a readable message.

Right now ThrowMsiException switches on a set of known MsiErrors codes and throws a descriptive Exception for each one. Its comment says that any other code falls through without throwing, ERROR_SUCCESS and ERROR_NO_MORE_ITEMS included. So a failure the switch does not list is dropped, and the caller keeps going on a database that is in a bad state. One case this probably misses is a merge of tables whose columns differ. I want a default branch that throws "Windows Installer error " followed by the numeric code, so nothing slips through. I also want a named case for ERROR_DATATYPE_MISMATCH (1629), which means adding that value to the enum.

The new default throws on success codes too. Before I rely on it, I need to check that every call site only passes failures, probably by testing the return value first. ERROR_NO_MORE_ITEMS loops in particular must not route through here. The merge code's catch, which only logs, should go as well, so that the error reaches Update and stops the run there. The InstallerLibrary copy of this method should change the same way. A test should check that an unlisted code throws a message that contains its number.